The region labels in the AxCDGPlayer wrapper class are cryptic abbreviations ("PrPs", "CrEvs", "MeHs"). Anyone collapsing or navigating the file in the editor has to guess what each block holds. They should read plainly as properties, events and methods.

The wrapper class in AxCDGPlayer groups its members with #region blocks. The block starting after the constructor holds properties, such as the write-only one hidden from the designer. The next holds the synchronized event accessors like NewBorderColor. The last holds methods such as Pause, which throws InvalidActiveXStateException when ocx is null. The labels on these blocks are "PrPs", "CrEvs" and "MeHs". What the abbreviations were meant to stand for is unclear, and they make navigation harder than it needs to be. I am renaming them to Properties, Events and Methods, which describe what each block actually contains.

Region names are editor-only markers, so nothing compiled or run changes and there is no behaviour to test. The only check is that the project still builds. That matters because other files in this cleanup drop their UCOMIConnectionPoint casts on m_ConnectionPoint. Other wrappers in the project probably use the same labels and should get the same names, but that still needs a look.